The print reports built from the panel's XML come out without history, walktest, panel fault, zone, others and NAC status rows. Those lists are filled while the panel is read, yet none of their entries reach the XML written for printing, so the reports are empty apart from the configuration. The printed reports need to show the rows the panel actually holds.

Today the panel class keeps its print data in public static ArrayLists: arrHistoryData, arrWalktestPrnt, arrPanelFaultPrnt, arrZoneStatusPrnt, arrOthersStatusPrnt and arrNACStatusPrnt. The XML for the print reports is probably produced by XmlSerializer on a panel instance from PanelConfigutaion. XmlSerializer only writes public instance members, so static fields are skipped and the report data never reaches the file. Making the lists instance fields would touch every caller that uses them statically, so I'd rather leave them alone. Instead I add public instance array properties that copy each list with ToArray(typeof(...)), typed as the matching S…Prnt struct.

Each property needs a setter, because XmlSerializer ignores read-only properties, but the setter can do nothing since the statics stay the source. That does mean deserializing a saved file will not refill the lists. Empty lists serialize as empty arrays, which is fine. The element types are probably already XML-serializable, but that still needs a check. arrDiffData stays out of scope. A test should print a report from a panel with populated lists and confirm the rows appear in the XML.